The easing helper in PlayerController is named with an obvious typo, "Smoot", which makes the movement and rotation animation code harder to read and search. Anyone reading the command-handling switch has to guess what the call means. I'd like the helper to have a properly spelled name that says what it does, with every existing use in the movement and rotation cases updated to match. The animation behaviour itself must not change; this is purely a readability fix.

The private helper Smoot(float x) returns 1 - (x - 1)², an ease-out curve that is 0 at x=0 and reaches 1 at x=1 with zero slope there, as its doc comment says. In the command-animation switch, all five cases call it with t * 2.0f. MoveForward, MoveLeft and MoveRight pass it to Vector2.Lerp between lastPos and the command's targetPosition. RotateLeft and RotateRight pass it to Quaternion.Slerp between lastRotation and DirToQuat of the command's targetDir. The only problem is the misspelled name.

I'll rename the method to Smooth and update all five call sites in the same edit. I'm not renaming it to something more specific like EaseOut, because "Smooth" is clearly the intended word and the doc comment already explains the curve. Because the method is private and has no access modifier, its uses should be limited to this class. I still need to search the project for "Smoot", including any reflection or string-based lookups, to be sure no other caller breaks. I'm leaving the body and the t * 2.0f arguments as they are, so the math is unchanged.

There are no edge-case concerns, since the values never change. A compile check is the main verification. If there is a test around this helper, it should pin Smooth(0)=0, Smooth(0.5)=0.75 and Smooth(1)=1, matching the documented values. That would confirm the rename kept the curve intact.